Sprite animations with a fade-in can finish with their alpha stuck just below fully opaque. Animations that finish and are returned to the pool, or disabled, keep stepping frames in that same update. Fade-ins should end fully opaque, and finished animations should stop at once.

In Update, TimeActive grows by Time.deltaTime before the fade check. The check only runs while TimeActive < FadeInDuration, so on the frame that passes the duration no alpha is written. The alpha from the frame before stays, which is below 1. If I test whether the previous TimeActive was still under the duration, the crossing frame runs once more. Mathf.Clamp01 then sets alpha to exactly 1. Later frames skip the block as before.

In the frame loop, the DestroyOnComplete branch calls GameObjectPool.Release(this). Its comment admits that the loop goes on and Timer may step further frames on an object already back in the pool. The disable branch falls through the same way. Returning right after the release, and right after setting enabled = false, stops all work in that update, even when a large deltaTime would cover several frames. Tests should check that the fade ends at alpha 1. They should also check that a finished DestroyOnComplete animation shows no later frame after release.